The warnings data-access class has six methods that only throw NotImplementedException, so nothing that depends on them works. Employees' warnings can't be listed, and a warning can't be marked as read. A warning document's download or read state can't be recorded or looked up, and managers can't get the per-employee document status for a set of warnings over a date range. These methods should query and update the warnings tables in the database. Their summaries should also say what each method does, because right now they only repeat the method name.

Every method in Warnings throws NotImplementedException right now, and its summary comment only repeats its own name. The class inherits from DataAccess. In the sibling classes being filled in alongside it (Moviments, Alerts), the pattern is this.Query for reads that return a DataTable and this.Execute for updates that return an affected-row count. I'll follow that pattern, using Postgres-style parameters with ::uuid casts, so the ids arrive as strings and the database converts them.

The three update methods do similar work on two tables. UpdateWarningsDocumentsEmployeesDownload sets Download = true and stamps DateDownload with now() on the WarningsDocumentsEmployees row whose Id matches. UpdateWarningsDocumentsEmployeesReaded sets Readed and DateReaded on that same table. UpdateWarningsEmployeesReaded does the same on WarningsEmployees, keyed by IdWarningsEmployees. I'll return the row count from Execute so callers can tell whether the id matched a row. The table uses Id as its key column and the other uses IdWarningsEmployees; I'm relying on the schema, and it deserves a second look when the test runs. Each update stamps the date again when it runs, so a second download overwrites the first timestamp. That is the simplest behaviour, and I'll say in the summary that the date is recorded.

For reads, GetWarningsDocumentsEmployees filters WarningsDocumentsEmployees by document and employee. GetWarningsDocumentsEmployeesByWarnings takes comma-separated id lists, the same convention Moviments uses, so I'll expand them the same way with ANY(string_to_array(...)::uuid[]). That is simpler than building IN clauses in C# and keeps everything parameterised. The warning id lives on WarningsDocuments, not on the employee row, so I need a join to filter by warning. The join also lets me return IdWarnings and DocumentName alongside the status. The date range applies to the employee row's CreatedAt, meaning when the document was delivered, and BETWEEN makes both ends inclusive. Ordering by warning and then employee gives callers stable grouping.

GetWarningsByEmployee joins Warnings to WarningsEmployees. It returns every warning column plus the link row's IdWarningsEmployees, Readed and DateReaded, so the caller has the id it needs to call UpdateWarningsEmployeesReaded. Results are ordered by PublishDate descending, newest first. The join key in WarningsEmployees is IdWarning, which is singular and differs from the other names, so that column name needs checking against the schema.

The tests use shared databases, so they should insert unique ids and filter the results to their own rows. In the warnings test, insert two warnings for one employee plus one for another employee. Check that only that employee's warnings come back, newest first, and that marking one as read changes its Readed flag and returns 1. For documents, check that download and read each set their flag, and that the by-warnings query respects the employee list, the warning list and the CreatedAt bounds, including DocumentName. Postgres returns column names in lowercase, so assertions should index rows by lowercase names.